The storage permission helper uses bare numbers as request codes for the read and write external-storage permission requests, and repeats those same numbers when checking results. Nothing ties them to the codes the main activity knows about, so the two sides can quietly drift apart and results get ignored. Both sides should share one definition of each request code.

Today the helper subscribes HandleReadPermissionResult to MainActivity.OnPermissionResult and HandlePermissionResult to MainActivity.OnPermissionWriteStorageResult. It then calls ActivityCompat.RequestPermissions with the literal 235 for ReadExternalStorage and 234 for WriteExternalStorage. Each handler acts only when requestCode equals the same literal and permissions is non-empty. MainActivity probably already declares named codes for these two permissions and may route callbacks by them. If those values ever differ from 234 and 235, the handler drops the result and the caller never learns the outcome. I still need to check what MainActivity declares and how it dispatches.

I'll replace each literal with MainActivity.PERMISSION_READ_EXTERNAL_STORAGE or MainActivity.PERMISSION_WRITE_EXTERNAL_STORAGE. That gives the request call and the result check one source. I could add local constants in this class instead, but that keeps the second copy that causes the drift. The request and the check for the same permission must use the same constant, or the handler silently ignores its result. A quick search for other uses of 234 or 235 in the project is worthwhile. A test should request each permission, feed a result with that constant's code, and confirm the matching handler runs while the other permission's code is ignored.